The custom character filters on the vehicle model's VIN, plate number, vanity plate and existing plate fields do not seem to be applied. Each field declares its allowed characters (letters and digits, plus "/" for VIN or "-" for plates), but the text box filtering that should come from them is probably never built, so users can type characters the field should reject. Each field should be restricted to exactly the characters it declares. The filter attribute's constructor parameter for those characters is now called `customFilter`, and call sites pass the list by that name.

Today every one of these properties uses `cTextboxFilter` with `FilterType.CustomValidCharacters` and supplies the character list as a named attribute setting, `ValidCharacters = "..."`, not as a constructor argument. In `cTextboxFilterAttribute` the constructor with optional strings stores `validCharacters` and calls `setDataRegexValue(filterType, validCharacters, invalidCharacters)`. That is the point where the filter data is derived. There is also a single-argument constructor that takes only `FilterType`.

I think this is the cause. With only the filter type passed by position, the compiler probably picks the single-argument overload, because it needs no defaulted parameters. The `ValidCharacters` setting is applied only after the constructor has run, so any regex data built during construction never sees the character list. The doc comment says a blank value throws `ArgumentNullException` for `CustomValidCharacters`, but that check sits on the other constructor path, so it never fires here either. I still need to confirm what the single-argument constructor does and how the `ValidCharacters` member is declared on the base. Either way, the intent is clearly for the characters to reach the constructor.

The fix is to pass the list into the constructor. The attribute's parameter becomes `customFilter`, and the models pass it as a named argument, `customFilter: "..."`. The value still goes into `this.validCharacters`, to the base constructor, and to `setDataRegexValue`, so nothing downstream changes meaning. I could pass the string by position instead, but a named argument makes the role of the string clear at each call site. A distinct name also keeps the constructor parameter from looking like the settable `ValidCharacters` member, which is the trap that caused this. Changing `setDataRegexValue` to run lazily would be a bigger, riskier change than routing the value through the constructor that already handles it.

Edge cases: the VIN field allows "/" while the plate fields allow "-". Each string has to be carried over exactly, because it becomes part of a regex. A "-" inside a character class can be read as a range, so I should check that `setDataRegexValue` escapes or places it safely. Once the validating constructor is actually used, the `ArgumentNullException` for a blank list becomes reachable, but every call site here passes a non-empty string. `ExistingPlate` uses the `CHAccountNo` max length rather than `PlateNo`. I leave that as it is, since only its filter is in scope.

Other work: the rename breaks any caller that passes `validCharacters:` by name, and any caller still using the `ValidCharacters =` setting keeps the silent failure. I need to search the solution for both forms and convert them, including the nested class in this model with `ExistingPlate` and `VanityPlateNbr`. The doc comment above the constructor still refers to `validCharacters` and should be updated to `customFilter`.

A test should construct `cTextboxFilterAttribute` with `CustomValidCharacters` and a list such as the plate set, and assert that the regex data it produces accepts letters, digits and "-" but rejects something like a space or "/". A second test should read the attribute off `Vin` by reflection and check that "/" is accepted. A third should check that a null or blank `customFilter` with `CustomValidCharacters` throws.